The workshop upgrade tests give the workshop its builder interaction point by hand, creating a fake InteractionPoint at a made-up cell. Because of that, they never check that the real workshop prefab supplies one, or that the builder is sent to the right cell. The tests should rely on the prefab's own interaction point and confirm that the upgrade request reports the expected builder cell.

Right now the test helper that prepares the workshop's UpgradeModule creates a GameObject with an InteractionPoint, places it at Cell.GetCell(14, 16), and assigns it directly to EntityInteractionModule.InteractionPoints. That hides whatever the actual workshop prefab defines. If the prefab's points were missing or wrong, the tests would still pass, and the cell the builder walks to would be one the test invented. I'll drop the hand-made point. The helper will instead wait with RunUntil until InteractionPoints is non-null, because the points probably only appear once the view has loaded. That follows the same pattern the new inventory and park tests use when they wait for the Dude to initialize.

The wait proves the points exist but says nothing about where they are. So the start-upgrade test should also read the sent "startUpgrade" message and assert that cell_x and cell_y are 14 and 13, the cell the real prefab is expected to put the builder on. The existing checks stay as they are: balance 400, three stones left, and the builder assigned workshop_2. One risk is that RunUntil can time out if the prefab never fills InteractionPoints. That failure is worth keeping, because it points at the prefab rather than the test.